The tracked-task test still describes the old cross-map journey. From the meadow (map 2) it expects a click on the tracked elder call to walk the player to the map's exit trigger at (8, 8). The wanted behaviour is different: when a call's target is on another map, clicking it asks the server to transfer the player to that map, and the player then walks on to the target. The test should check this in both directions, town to meadow and meadow to town. It should also check that a later click on the same map walks without any transfer request.

Right now the test places the hero inside town with a GS2U_TransferNewPos to (50, 40). It clicks task 1 and waits for U2GS_TriggerTaskBuff near the elder at (24, 20). Next it switches to map 2 with Any_ChangeMap, clicks task 1 again, and waits for the hero to reach (8, 8), the meadow trigger that leads to town. After that it deletes the task and changes back to map 1 at (20, 20). The cross-map part therefore pins down a walk to a portal, and that is not the flow I want to guard. I want to guard a transfer request followed by a walk once the new map has loaded.

I'm restructuring the scenario so the player starts away from the target. First the server moves the player to the meadow at (40, 40). A click on task 1 must then produce a client U2GS_TransferMap with m_mapId=1. I don't expect the client to move itself, so the test plays the server's part and moves the player to map 1 at (50, 40). From there the existing checks still apply: U2GS_TriggerTaskBuff for task 1, and a final position within 4 of (24, 20).

The reverse direction uses task 2, Slime Trouble, whose slimes are in the meadow. The click must send U2GS_TransferMap with m_mapId=2. After the server places the player at (20, 20) on map 2, the hero should walk to within 4 of (40, 40). Covering both directions stops the test from passing on a transfer target that is hard-coded.

The subtle edge case is a route that goes stale. The server can move the player to the elder's map without being asked, with no transfer the route requested. A later click on task 1 must simply walk, reach the elder and send U2GS_TriggerTaskBuff. It must not replay an old transfer. I check that by taking a fresh mark before the click and asserting that no U2GS_TransferMap appears in the server log after it. Each step takes its own mark, so Substring(mark) only sees messages from that step.

The Any_ChangeMap command plus the wait for InWorld, the right activeScene.mapId and a non-null local player now happens four times. So I'm pulling it into a small private helper that sends the command, waits up to 15 seconds and returns the fresh LocalPlayer. Returning the player matters because the old reference probably does not survive a map load. It also replaces the in-map GS2U_TransferNewPos, which could not start the player on a different map.

The closing teardown changes too. The last server move already leaves the player in town, so the separate change back to map 1 at (20, 20) goes away. The deletion of task 1 stays, along with the wait for its TaskTipsPanel entry to disappear. Any later test that relied on the exact (20, 20) spot probably needs a look, since the player now ends wherever the elder walk stops.